In the playlist code, some names do not say what the code does. A handler subscribed to "MediaReady" is called onMediaChanged, and a local holding a FileIcon is called ff. The misleading or cryptic names make the playlist module harder to read and maintain. The names should match what they handle or hold, with no change in behaviour.

In this file, the method subscribed through EventSubscription("MediaReady", ThreadOption.UserInterface) is named onMediaChanged. That suggests a different event from the one it actually receives. Its only job is to pass e.Data to View.LoadPlaylist. Further down, the icon cache creates a FileIcon named ff, stores a cloned bitmap of its ShellIcon in _fileIcons under the file's extension, and disposes it. I want to rename the handler to onMediaReady and the local to fileIcon so the names describe the subscription and the object.

The event broker wires handlers by the attribute's topic string, not by the method name, so renaming the handler should not affect delivery. I still need to check that nothing calls onMediaChanged directly. The Clone-then-Dispose order stays exactly as it is, because the cached bitmap must outlive the FileIcon. The same rename of the MediaReady handler belongs in the other playlist class, along with related clarity renames there. No new test is needed beyond confirming that the playlist still loads and icons still appear.